The test that creates a new project from the blank template on the start screen is brittle. It pumps the IDE with a 1024×768 layout, which is probably too small for the start page to keep its panels. To confirm the new project is listed as recent, it reopens the start page and searches the recent-projects panel for a label whose caption is the .yyp path, which depends on layout and display details. The test should run at a size that keeps the start page intact, and it should check that the new project is first in the recent projects.

The Pump helper ticks the plugin manager up to 1000 times. On each tick it calls UpdateLayout(1024, 768), then PostLayout, Process and FileSystem.Tick. The test finds the StartScreenModule among the active modules. It uses a local Panel helper to read a private panel field and take its RootPanel through a dynamic cast. It clicks through the new-project flow and waits until ProjectManager.Current points at the expected yyp. Then it runs show_start_page, collects every Label under m_recentProjects and looks for one whose Caption equals the full yyp path.

That final check is where it is fragile. It asserts on rendered UI, so it relies on the start page being reshown, on the recent list being laid out at a size where its panels survive, and on a label caption containing the exact full path. I think the 1024×768 layout is probably small enough that the start page can drop panels. So I am raising the pumped size to 1280×1080 and adding a comment that it is the start page that needs the height.

For the recent-projects check, I would rather assert on the data than the UI. RecentProjects is already loaded at the start of the test, and RecentProjects.List[0].Path should equal yyp once the project opens. That is also stronger than before: the old check only asked whether the project appeared somewhere in the list, and this one asks that it be first, which is what "most recent" should mean. The show_start_page command and the label search are no longer needed.

With that gone, Panel is only used once, for m_newProjectPanel. I'm inlining it and reading RootPanel as a field through reflection instead of through dynamic. That assumes RootPanel is a public field on the panel type, which I still need to check. The test comment should now say the project is first in the recent projects. The test should still pin down that the options_main.yy file exists and that the new project is at the head of RecentProjects.List. I still need to confirm that List is ordered most-recent-first.